When a barcode being saved has no grouting detail row, the save goes on anyway. It reuses the goods values from the previous item, or 0 and null for the first item, so records get written with the wrong goods. For such a barcode the save should stop and tell the user why.

Right now, for each barcode the loop queries the grouting detail through oracleTrConn.GetSqlResultToDs. It fills goodsID, goodsName and goodsSupplementUserCode only when a row comes back. If nothing comes back, those variables keep whatever they held before. For the first barcode that is 0 and null; for any later one it is the previous item's goods. The existing comment says exactly this. So whatever follows in the save uses goods data that does not belong to the barcode. The cause is simply that the code has no branch for the empty result.

I will add an else branch that returns string.Format(Messages.MSG_CMN_W001, "条码", "保存"). That reuses an existing message resource instead of adding a new one. It also follows the method's string-return style of reporting problems. An empty-row guard covers the missing-row case; if ds itself comes back null, this branch fires too. I still need to check whether the return happens inside an open transaction that must be rolled back or disposed first. A test should cover a barcode with no grouting row, both as the first item and after a valid one. Each should return the message and write nothing with stale goods values.